When a QuickBooks response or request contains VendorCredit nodes, the vendor sync type also claims them as vendors. This mixes credit records into the vendor sync. VendorType should accept only genuine vendor nodes and leave vendor credits to their own type.

Today VendorType overrides only getEntityName, getSyncTypeEnum and getFenlerioName. It relies on SyncType's isRetNodeType and isRqNodeType to decide whether a node belongs to it. The base check probably matches on the entity name, and "VendorCredit" starts with "Vendor". That would explain why a VendorCredit ret or rq node gets accepted by the vendor type. I'm not certain of the exact matching rule in SyncType and should confirm it.

Rather than change the base check, which every sync type shares, I'll override both methods in VendorType. Each override asks a VendorCreditType instance first, and falls back to the base result only when that type rejects the node. This keeps the exclusion local and reuses the credit type's own recognition instead of duplicating a name comparison. One risk is that VendorCreditType's check itself delegates back in a way that recurses, so I need to confirm it doesn't use VendorType. Tests should pin down three cases: a Vendor ret node and rq node are still accepted, VendorCredit ones are rejected by VendorType, and VendorCreditType still accepts them. While here I'll also tidy the class formatting and mark it internal explicitly.